The time-billing report's job filter should stay bound to the jobs picker's "Jobs" key. New card and account pickers bring their own nested mapping-key enums, so the bare key name is ambiguous. Jobs picked in the window must still reach JobFilters.

This method casts the provider's TimeBillingFilterGroup to the RFActivityLogBaseDataModel group and maps its JobFilters under the bare name MappingKeys.Jobs. Which enum that name means depends on name lookup from the TimeBilling namespace. Selection windows in FilterViews.Common each declare a nested enum called MappingKeys; CardsSelectionWindow, for example, declares one with Cards. The FieldMapper comment there says these ids must be unique across all controls. So the bare name no longer clearly points at the jobs window's key. It could fail to compile, or it could quietly pick the wrong enum.

I'll write out FilterViews.Common.JobsSelectionWindow.MappingKeys.Jobs in full. That ties the key to the jobs picker's SelectedValues mapping, and I don't need a using alias or a rename of the shared enum name. Other reports that still use a bare MappingKeys probably need the same check. A test should confirm that jobs chosen in the window end up in JobFilters under that key.